The designer setup for the shared validated text box calls its setters by different names in each form, some of them unclear (lsm, lsc, lso, SetMask, SetHint, SetUpperCase). Give these setters one set of descriptive names used everywhere, so the form code is readable and consistent.

Right now the entry picker's searchBox is set up with SetBoundColumn(null), SetUpperCase(false) and SetMask(string.Empty). Sibling forms configure the same kind of control through other names for what are probably the same three setters, plus Setup, Configure and SetInputFormat for constraints, and SetValue for values. The cause is naming drift, not behaviour. I am settling on SetDataKey, SetForceHidden and SetInitialText, with ApplyConstraints and ResetValue elsewhere. That beats leaving aliases in place, which would keep the confusion going.

In this file the null argument goes to SetDataKey and the empty string goes to SetInitialText. Several sibling search boxes pair them the other way round, so I should check what each setter means before I settle on the mapping. Every form using the box has to move to the new names at the same time, or the build breaks. A test should confirm that the search box still has the same location, size, max length and tab index, and that typing still triggers SearchBox_TextChanged.